When a tween has a delay, each loop finishes early. The end check compares elapsed time against the duration alone, so the delay eats into the animation and the motion never reaches its end values. Each loop should last the full delay plus duration.

Right now the update interpolates m_cur_scale and m_cur_alpha with t, then treats the loop as finished once m_current_time exceeds m_duration. m_current_time counts from the start of the loop, delay included, so with a non-zero m_delay the loop ends before t can reach 1. The old comment even admits this. After a restart the time goes back to 0, so the delay plays again. That part is fine and stays as it is. The fix is to compare against m_delay + m_duration, which lets the delay run first and then the whole duration. I'd rather change this one comparison than subtract the delay from the time, because t is probably already computed from the time with the delay taken out, and I don't want to touch that.

The edge cases: a zero delay should behave exactly as it does now. m_cur_loop and the check against m_loop_num still advance, just later. A test should use a tween with a delay and one loop, and check that it is not done at time equal to the duration and is done just past delay plus duration, with its end values reached.